The gold data class still uses diamond-themed names: its sort method and the lookup parameter both mention diamonds, even though they only work with gold data. This is misleading to readers. The names should describe gold and nothing about the behaviour should change.

This class picks `goldDatas` from `bigGold` or `smallGold` depending on `isBig`. It then calls `UpdateDiamondData`, which sorts `goldDatas` by `count`. `GetGolddDataById` takes a parameter called `diamondId` and compares it against `goldId`. Nothing here has anything to do with diamonds. The names were probably carried over from a similar diamond class and never updated. I'm renaming the method to `UpdateGoldData` and the parameter to `goldId`, and fixing the call in the initialization code.

The sort logic and the lookup loop stay exactly as they are. `UpdateDiamondData` is public, so other scripts may call it. I need to search the project for callers, and probably also for any UnityEvent bindings that refer to it by string in the inspector, since those won't fail to compile. I'm leaving the odd spelling of `GetGolddDataById` alone because renaming it would touch callers across the project. A test should show that sorting by `count` and lookup by id work the same as before.